The constant for the matrix row base is also used as the line index of the F settings line and as the item index of the 40° cold-enrichment percentage. These are unrelated meanings that happen to share the value 11. If the matrix addressing ever changes, curve parsing would silently break. Each use should stand on its own, and the constant's documentation should describe only what it is for.

Right now `_curveOffsetMatrix` (value 11) has three jobs. It sets the row base for matrix addresses, where row r becomes 11 - r. It is also used as the line index when the curve parser calls `ParseFLine(lines[_curveOffsetMatrix], curve)`. And in the F-line parser it picks `items[_curveOffsetMatrix]` for `ColdEnrichmentPercentage40`. Its doc comment even claims the F-line role. The last use has nothing to do with lines or rows. It just sits between `items[10]` and `items[12]` in a run of sequential fields. Next to neighbours that use plain literals (`lines[9]`, `lines[10]`, `lines[8]`, `items[10]`, `items[12]`), the named constant is misleading.

I want to replace both non-matrix uses with the literal 11. That matches the surrounding style and keeps behaviour exactly the same, because the value does not change. I am not adding separate constants for line or item indices, since none of the neighbouring indices have names either. I also need to trim the doc comment so it describes only the row base. Any other uses of `_curveOffsetMatrix` in the file still need checking to confirm they are truly matrix addressing. A test should parse a known curve and check that the F-line fields, especially `ColdEnrichmentPercentage40`, come out unchanged.